On the 10000x10000 form, refreshing the list of numbers whose bet is over the set limit does not work. The code looks up columns called "bet" and "num" in the DataSortNUM table, but that table labels them in Thai. The over-limit list should sort and fill correctly again.

The routine takes the "DataSortNUM" table from data_local, sorts its DefaultView by "bet DESC", and copies it with ToTable. It clears the old list in DG, then walks the rows. Any row whose amount is strictly greater than Cdec0(Label_SET.Text) is written into DG columns 41 and 42, and the loop stops once i reaches 500. The trouble is the column names. The table is probably built elsewhere with Thai headers, "ตัวเลข" for the number and "จำนวนเงิน" for the amount. The English names then fail: the sort should throw because no column "bet" exists, and the row lookups would fail the same way. I still need to check where DataSortNUM is created to confirm the exact spelling.

I could rename the columns where the table is built, but other code probably reads them under the Thai names. Changing the lookups here is the smaller and safer change. The strict ">" comparison, the 500 cap and the clearing step stay as they are. A test should fill DataSortNUM with amounts below, equal to and above the limit. It should check that only the amounts above the limit appear, in descending order, and that a bet exactly equal to the limit is left out.